When a bezier cutscene movement that uses division sections finishes, the entity snaps to the end of the base curve rather than to where the last section stops. This can cause a visible jump on exit. The final pose should match the end of the last division, and fall back to the base curve when there are no divisions.

Right now OnExit reads m_bezier.GetPointAtTime(1f) and assigns it to trans.position, then clears m_bezier. The doc comment already admits that this is the end of the base curve, not the end of the last division section. When m_divisionList holds sections, the motion during the update follows those sections, so the end of the base curve can be somewhere else. The entity then jumps on exit. The obvious fix is to take the endpoint from the last division. I want to reuse the same path the division sections already use: call m_bezier.Initialize with the last SecondBezierDivisionData's Position1, Position2 and Position3, then sample at t=1. That keeps the endpoint math the same as whatever the sections produce.

I also need to guard the edge cases. If m_divisionList is null or empty, behaviour stays as before. Reinitializing m_bezier is harmless because it is nulled right afterward. I'll update the doc comment to match. A test should pin two things: with divisions, the exit position equals the last section's endpoint; without divisions, it equals the end of the base curve.